Event listeners can be set up to run a plan when an event occurs, but finishing a pipeline stage deployment records no event at all. A listener waiting for a completed stage deployment therefore never fires. When a pipeline stage deployment finishes, an event for it should be recorded with its stage, release, build and final status. Listeners can then react to deployments, and filter on the stage where they name one, just as they can for a build being marked deployed.

Today Executions_CompleteExecutionAsync closes any open log scopes, then sets the execution's run state to 'C' with the given status and an end date. Nothing is written to EventOccurences. The listener runner works from those occurrences, so a listener that waits for DEPCMP is never matched. I want to record the event in the same statement batch as the completion, so the two cannot drift apart. The build-deployed path is getting the same kind of CTE for BLDDEP, and keeping both consistent makes sense.

Only pipeline stage deployments should fire DEPCMP, and other kinds of execution complete through this same method. I gate the insert on ExecutionMode_Code = 'S'. If the gate fails, the CTE returns no rows and the details insert adds nothing. The event's user is CreatedBy_User_Name and its application comes from the execution row. The details come from Executions_Extended joined to PipelineStageDeploymentExecutions. A LATERAL VALUES list turns each field into a name/value row: the execution id, stage name, release number, build number and the status passed in. Release or build can be null, so I filter on d.value IS NOT NULL and write no empty details. I still need to check that every mode-'S' execution has a PipelineStageDeploymentExecutions row. If one is missing, the occurrence is recorded with no details.

The listener matching probably needs to learn to filter on the PipelineStage_Name detail. A test should complete a stage deployment and assert three things: one DEPCMP occurrence exists, it carries those details with the final status, and completing a non-stage execution records none.